When the player my hero has selected leaves the view and goes back to the pool, the hero still keeps that pawn as its target. The hero's target and its selection ring should be dropped with the pawn, so nothing points at a recycled actor.

When a pawn is cleaned up, the code checks whether the self pawn exists and whether its SeleteActor has the same ActorId as this pawn. If so, it calls CleanSelect() on the departing pawn. That probably only tidies the departing pawn's own selection state. It leaves the hero's SeleteActor field pointing at an actor that is about to go back to the pool. I plan to assign self.SeleteActor = null instead. The hero's setter is probably where the ring and target-panel updates happen, so clearing through it fixes the stale reference and the visuals in one place, rather than adding a second manual cleanup. The guard on self being non-null and the ActorId match stays as it is, so other players' selections are untouched. I still need to check that the setter does not call back into this cleanup path in a loop.

The test spawns the hero and a PlayerPawn with IndexID 2048, selects it, and removes it through ActorsManager.DelActor with true, the path taken when a sprite leaves the view. The test world has no main window, and clearing the selection probably queues a target-info refresh. So the test aborts the eCmdType_RefreshTargetMonsterInfo command before asserting that hero.SeleteActor is null.